When a user taps an entry in the logger list, the "Logger" details screen opens with only a title and a back button, and no content at all. It should show the tapped entry in full: its creation time, screen name, method name and message. Without this, the details screen is useless for reading a log entry.

Right now this activity's OnCreate only sets the title and enables the up button, so the screen stays blank even though the list passes the entry as JSON in the "LoggerDetails" extra. Most of the other detail screens in the app are being filled in the same way: they deserialize their extra, put a layout into the MyFrame container, and set its fields. I'll follow that pattern here. I'll deserialize a BlackBoxModel from the extra and inflate the existing BlackBoxRow layout, the same one the list uses for each row, rather than writing a separate details layout. That keeps the details screen consistent with what the user tapped. Then I set the created-date, screen-name, method-name and message text views.

A missing or malformed extra would give null or throw, and item would then be dereferenced. I'll wrap the whole thing in a try/catch that goes to ExceptionHandler.Instance.HandleException, like the sibling activities do. This needs the Widget, Newtonsoft.Json and entities usings. A test should check that a serialized entry's four fields show up in the inflated row.